The device model for the FMP5x PA dataset does not build. Several parts of the shared parameter container each declare the same data objects, such as the tag and the locking state. Each object should be declared exactly once so the container compiles. Dependencies that name these objects by string must still resolve.

DatasetParameterContainer is a partial class spread over many files. This part declares Tag, AOPA_TargetMode_2 and STD_LockingState_1 as public fields. Many sibling parts declare Tag and STD_LockingState_1 too, and some repeat target-mode fields such as AIPA_TargetMode_2. C# merges partial parts into one type, so each repeated field name is a duplicate member and the build fails. The comments already say that dependency attributes look these fields up by name, as the string "STD_LockingState_1" or through nameof. So I keep the names exactly as they are. I only drop the extra declarations and do not rename or wrap anything.

In this part I remove Tag and STD_LockingState_1 and keep AOPA_TargetMode_2, which the out-status dependency here names. I still need to confirm that exactly one part keeps each shared field, probably a common one. Some sibling parts also need global:: on CoDIA.Extension references, because the enclosing ZenbeFen.Components.CoDIA namespace hides the outer CoDIA namespace. A test should check that the project builds and that reflection finds each field name once. It should also check that the dependencies on STD_LockingState_1 and AOPA_TargetMode_2 still resolve.